A DataContainer can't be filled with a collection initializer today. Callers have to create it and then add each IData item one by one. Building a container with its contents in a single expression should work the same way it does for ordinary collections.

DataContainer groups IData items in a private ServiceContainer<IData>, and the class has methods to add and remove data. C# only allows collection-initializer syntax on a type that implements IEnumerable and has a suitable Add method. DataContainer has an Add but does not implement IEnumerable, so the compiler rejects the initializer. I'll add the non-generic IEnumerable and a GetEnumerator that returns the inner container's FindServices<IData>() results. That avoids keeping a second list that could drift out of sync.

I'm choosing the non-generic interface over IEnumerable<IData> because it is all the initializer needs and it keeps the class's public surface small. Enumeration order is whatever FindServices returns, so that probably needs a look if anyone starts relying on it. A test should build a container with an initializer and check that every item comes back on enumeration and answers service queries. It should also check that an item added then removed no longer shows up.